The template view model for the document templates does not build. Several template operations, such as adding or editing a category, adding, loading or editing a template, and moving a template, are defined more than once across the parts of the partial class. Some of these copies use a template service and record fields that the program's template API does not provide. Other parts still refer to namespaces and message-icon values that do not exist. The class should compile with exactly one working version of each operation, built on the program's own template API, so the template screen can be built and used again.

Right now this part of DocTemplateFragmentVM defines AddType, EditType, AddTemplate, LoadTemplate, an edit method spelled EidtTemplate, and MoveTemplate. Several of these go through _docService and the DictDocTmpl record. MoveTemplate sets DictTypeId, UpdateBy and UpdateDate and then calls _docService.UpdateTemplate, and nothing calls it. The other parts of the same partial class hold their own versions of these operations. Those versions are currently private and carry different names: AddBLType, EditBLType and CmdSaveBasisSetting. AddTemplate appears in both places, so the class has a real duplicate member. On top of that, the usings point at namespaces such as RenneZa.DocView.Services.Doc, RenneZa.Controls.Dialogs and RenneZa.DocView.View, and other parts call ShowErrorMsg with IconType members like 报错, 成功, WARNING and ERROR.

I need one owner for each operation, and the versions in the other parts should be that owner, because they are written against the program's template API. So I will give them the names and access levels that callers expect: AddTemplate becomes public, and AddType, EditType and EditTemplate become internal. I will fence the copies in this part out with #if false and give each fence a short reason. I could delete them outright, but keeping them in place keeps the old logic readable while the replacements are checked. I could also keep these copies and drop the others, but these depend on a service and record fields (DictTypeId, UpdateBy) that the API does not offer, so that would not build. MoveTemplate has no callers at all, so fencing it costs nothing. Once the fenced code is gone, the Extensions, Services.Doc, Dialogs and View usings are no longer needed here.

The other parts need matching cleanup. The IconType uses become Error, Success and Warning. The delete path should read SelectedTemplate.IsType directly as a bool instead of comparing it with an EntityConstant value. Dead usings there should be dropped as well.

There are a few edge cases. The old edit method is spelled EidtTemplate and the kept one is EditTemplate, so any caller such as a dialog or command handler probably still uses the old name and needs a look. LoadTemplate returns either XML or a template record depending on TemplateType, and the kept version should probably return the same two shapes. These methods are all async void, so callers cannot await them and failures only reach the user through ShowErrorMsg. The fenced AddType also checks whether the category is expanded and restores that state.

A test should first confirm that the project compiles with a single definition of each member. After that it should exercise adding and editing a category, adding and editing a template, and a delete where the selected template is a category. It should also pin the publish path's three refusals: a type without a HospCode, a template from another unit, and the 科室常用词 category. Each refusal should show its message with IconType.Error.